Clicking print on the goods movement report before any data has been loaded should not fail; it should simply do nothing. Separately, the document label on the "Расход" row for the second inventory should read 'Инвентаризация 2 ' with a trailing space.

TruePrint saves the table view through TableSettings.SaveView(GetView()), builds a document with PrepareGoodsReportDocumentForPrint(false) and hands it to PreviewAsync. Nothing checks whether Items.Value has been filled yet. If the user prints before the report query has run, the preparation step probably works on a null collection and throws. A guard at the top of TruePrint that returns when Items.Value is null is the simplest fix. It also stops an empty view from being saved or previewed. I prefer a quiet return to a message or a disabled command, because either of those means wiring beyond this method. An empty but non-null list still prints as before. Other print paths may have the same gap and still need a look.

The SQL branch with Sort1 14 labels the row 'Инвентаризация 2'. It should carry a trailing space. Probably something compares or groups on that exact text, but I have not confirmed what, so that still needs checking. A test should confirm that TruePrint with a null Items.Value returns without calling PreviewAsync, and that the report row carries the new label exactly.